The DDS options panel in the OSTRICH optimizer plug-in does not carry its values through. The DDS values typed into its boxes and radio buttons (maximum iterations, perturbation value, use of initial parameter values) should reach the optimizer's own settings when the panel loses focus, so the run uses them.

The panel's Leave handler resets OSTRICH.Store.DeveloperList entries from `.DeveloperList(ID)` inside `With Definition.Store`. The rest of the plug-in reaches developer entries through `Definition.Store.Environment.DeveloperList`. MainForm does this when it clears Optimize, and so does the field-list builder. So the With target is the wrong object, and these lookups do not read the current environment's entries. The import `OSTRICH` is unqualified, but the plug-in's type is `Marvel.OSTRICH`, as the new tests' `GetType("Marvel.OSTRICH")` shows, so it should be `Imports Marvel.OSTRICH`. One other file gets the same kind of qualification, with `Imports Definition` becoming `Imports Marvel.Definition`.

I could qualify each `.DeveloperList` call on its own. Pointing the With block at `Definition.Store.Environment` keeps the three Reset lines unchanged and is less noisy. Environment depends on EnvironmentID already being set. The host probably does that before the panel is shown, but I still need to check it. A test should load the plug-in and set the DDS fields in the environment. It should then fire the panel's Leave and check that the matching OSTRICH.Store DeveloperList entries hold the same values.